DelayUpdatesWithObject<T> and its sibling ProtoFlux nodes declare their input references and outputs as readonly fields. They do not take part in the explicit, index-based sync member setup that other nodes use. As a result, the engine cannot construct these members through the usual initialization path or look them up by position. These nodes should register their inputs and outputs in a fixed, predictable order like the rest.

Today `Value` and `DelayedValue` are readonly fields on the node. Their ordering relative to the inherited members is whatever the field layout implies, so nothing states it explicitly. I want the node to build these members itself and expose them by index. That means dropping readonly so they can be assigned inside an override of `InitializeSyncMembers`, after calling the base version so inherited members exist first. I am not keeping readonly and initializing inline, because then the members would be created outside the initialization step and could not be assigned there.

`GetSyncMember` must return members in one stable order. That order is `persistent`, `updateOrder`, `EnabledField`, then the flow members `Next`, `OnTriggered` and `Updates`, then `Value` at 6 and `DelayedValue` at 7, and it throws `ArgumentOutOfRangeException` for any other index. This order has to match what saved data and the base class expect, which probably still needs a check against `DelayUpdates`. The same pattern applies to `DelayUpdatesWithValue`, the asset nodes and the avatar nodes, each with its own indices. A test should confirm that every index returns a non-null member of the right type, and that an index outside 0–7 throws.